Two logging helpers in AlreTro.Diagnostic, FormatTypeForLogging and FormatMemberForLogging, name their parameters typeName and memberName. These parameters actually receive SweepStats.ModifiedType and SweepStats.ModifiedMember objects, not strings. The names mislead readers into thinking they are plain strings. The parameters should be named for what they hold, and the logging output must not change.

FormatTypeForLogging takes a SweepStats.ModifiedType called typeName. It checks whether stats.TypeRemovals contains it. If so, it returns the indent with its tail swapped for EntireTypeRemovedLoggingPreFix, followed by the object. Otherwise it returns the indent plus the object. FormatMemberForLogging does the same for a SweepStats.ModifiedMember called memberName, driven by the removedEntirely flag. In both methods the object is joined to a string, so its string conversion, probably a ToString override, supplies the text. That is probably why the parameter came to be called a name. But the value is the whole modified-type or modified-member record, and a reader seeing typeName could easily pass or expect a string.

I will rename the parameters to type and member and update every use inside the two bodies. The string concatenation and the Contains call stay as they are, so output is unchanged. The other option the code suggests is to keep the names and pass an explicit name property. I am not taking it: it would change what gets printed, and it would touch call sites. A rename of parameters affects only named-argument callers, and positional callers are unaffected. I still need to check for callers that use named arguments typeName: or memberName:, because those would break. The existing indentation comments stay accurate. An existing logging-output test, if there is one, should keep passing unchanged.